The Store is reachable straight from the title screen's main menu, next to Extras, Options and Profiles. It belongs with the in-game map instead, where players choose levels. The title entry should go away, and the store tests should reach the Store through the map.

Today the title menu builds a "Store" button wired to StoreController.Instance.EnableStoryWindow, alongside Extras, Options, Profiles and Exit. Both store tests open it with "click Menu/Store", the first right after Play.StartWithProfile(). Once that title button is dropped, those clicks have no target, so the tests would break even though buying still works. I'm removing only the title entry. The map's own menu probably already exposes a Store button under "Map Menu", and I want to confirm that before relying on it.

The tests now click Play, wait 3, and then click "Map Menu/Store". The wait gives the map scene time to load. If loading turns out slower, that fixed value could make the tests flaky. Everything after opening the Store stays as it was. The tests still check the "Opens In" label, the disabled Buy and Previous Page buttons, and the confirmed purchases with coins. So they also pin down that the Store behaves the same when opened from the map.